The glTF model parsing code works, but it is harder to read than it needs to be. Many loops assign a result to a one-use temporary before storing it. Several names are unclear or misleading, such as a bone counter called newSkinIndex, a dictionary key called geometryTri, and inconsistently cased UV list names. The normalized BYTE and SHORT accessor conversions also use bare 127 and 32767 literals. I want this code made clearer and more consistent so it is easier to maintain, with exactly the same loading results for every glTF file.

ParseModel loads the glTF through glTFLoader2 and then converts buffers, textures, materials, skins, scenes and animations in turn. Each conversion loop calls a Convert method, puts the result in a local (gltfTexture, gltfMaterial, skinBindPoses, gltfScene, gltfAnimation), and then stores that local in the target array. The method also declares a `result` variable at the top, assigns gltfModel to it near the end, closes the stream and returns it. None of these temporaries does anything. ConvertModel's child loop does the same thing with nodeChildValue and modelChild. TransformVector and TransformQuaternion reassign their parameter step by step before returning it. I will fold each of these into a direct assignment or return. Evaluation order stays the same: in TransformVector the scale by ScaleFactor still happens before RightHandToLeftHandConverter.ConvertPoint, and the stream is still closed before the method returns.

Naming is the second issue. In PostProcessGltfModel, newSkinIndex is really the position of a bone within the bones and bindPoses arrays, so I will rename it boneIndex and index the model lookup directly. The foreach over the skin dictionary is unchanged, so bones and bind poses come out in the same order as before. In GetGeometry, geometryTri is the dictionary key, so I will call it geometryKey. The expression material * 32767 stays exactly as it is, because changing how the key is computed could change how geometries are grouped, and that is not part of this work. The UV lists (uVsList through uVsList4) become uvsList through uvsList4. These are locals, so only the object initializer and the four TEXCOORD_n branches need updating. The UVsList properties on the geometry group keep their names.

The normalized integer accessors need the most care. Today the BYTE case divides the sbyte by 127.0f, clamps to -1 with Math.Max, and wraps the whole expression in a float cast. The SHORT case does the same with 32767.0f. I want to express these divisors as sbyte.MaxValue and short.MaxValue so their meaning is obvious. Integer division would truncate, so I cast the operand to float first, as in (float)(sbyte)bufferData[index] / sbyte.MaxValue. That keeps the division in float, and the outer cast is no longer needed because Math.Max(float, float) already returns a float. The constants are 127 and 32767, so the values are identical.

Edge cases are all in those conversions. The smallest raw values, -128 and -32768, divide to just below -1 and must still clamp to exactly -1.0. The largest values must give exactly 1.0, and zero must give 0. The non-float branches and the unsigned cases do not change.

I am deliberately not restructuring anything else. The null checks around each array, the Convert method signatures, and the order in which buffers, textures, materials and skins are built all stay the same, because scene and animation conversion probably depends on those arrays already existing. Nothing outside this file refers to the renamed locals. A build should confirm that.

For tests, I want a round trip of a small skinned glTF with multiple UV sets that compares vertex positions, UVs, bone order, bind poses and child hierarchy against the current output. I also want focused accessor cases for normalized BYTE and SHORT data at -128/-32768, 0 and 127/32767, checking clamped and exact endpoint values. Finally, a check that geometries with different material indices still end up in separate GenericGeometry entries.